The app's root namespace is moving from ixveria_App to belbeNex, and the web view screen has not moved with it. It still declares itself under ixveria_App.Android.Viewmodel and imports the old helper, service, container, event and push notification namespaces, so it no longer fits the screens that already live under belbeNex. The screen should build and behave as before under the new namespace. That means the same back-button and logout results and the same push registration. The visible "ixveria" label should stay as it is. Imports this screen does not use should go.

Today WebViewActivity sits in ixveria_App.Android.Viewmodel. It pulls in ixveria_App.Url, Services, Containers, Events and several ixveria_App.Android sub-namespaces. In four places it spells out the old root in full. When no registration id is stored, it starts ixveria_App.Android.PushNotifications.RegistrationIntentService. It passes ixveria_App.Android.ResultCode.BackButtonClicked from the back handling in two branches: the one that sends the user back to the login screen, and the one for mbusgateway or rs485gateway pages. In the logout path it passes ResultCode.LogoutApp. The Login, Chart and AddConnectDeviceStart activities now live under belbeNex. Once the old namespaces are gone from the project, this file stops resolving.

The fix is a straight rename of every ixveria_App reference to belbeNex: the namespace declaration, the usings and the four fully qualified names. I keep those names fully qualified instead of shortening them. Inside belbeNex.Android.Viewmodel, a bare "Android." would probably resolve against belbeNex.Android rather than the platform Android namespace, which is likely why they were written out in the first place. I won't add a using alias either, because a plain rename is the smallest change that keeps the code's existing style. The Activity label "ixveria" is user-facing, not a namespace, so I leave it alone. The new belbeNex screens keep the same label.

While I'm in the usings, I'll drop Java.IO, Android.Preferences and Android.App.Usage, which this screen probably doesn't use. Java.IO is worth removing in any case, since its types can clash with System.IO, which the file also imports. Before deleting them I'll check that nothing in the body still depends on them. If something does, I'll leave it in place.

Other files still under ixveria_App need the same move so the names resolve. These include ResultCode, RegistrationIntentService, the helpers and the AddConnectDevice view models. I also need to search the project for any string or config that names types by their old full name. A test should confirm the project builds with no ixveria_App references left. It should also check that Login still receives BackButtonClicked and LogoutApp from this screen and reacts correctly, and that a fresh install with an empty regid still starts the push registration service.